An AI-controlled ship launched at the Confederate dock and heading north has its port bow over the river's bank, and nothing checks that it steers off the bank once under way. This needs coverage so that a regression where AI ships run aground or hug the bank gets caught.

The only change is a new test in NavyTests. It sits between the existing J-series tests, just before J43. The scenario starts a new campaign and launches a steamer gunboat from SteamerGunboatCSNPrefab at the spawn position of the first Confederate dock. IroncladAI exposes LeftCollision and RightCollision flags, so the test can check the bank contact directly instead of guessing from the ship's position. After a short run it asserts that only the left flag is set. That pins the premise: the port bow really is over the bank, and the starboard side is clear.

The comment says the ship only gets under way after about 30 seconds, so I run the engine past that point. Then I assert that LeftCollision has cleared and that the yaw has swung to starboard, into a 10–90 degree band. That band is wide enough to avoid depending on exact turn rates. Finally I check that NavyErrors stays empty.